The test suite has grown two or more separate helper classes that each restart the game from a save in their own way. One quits, marks the tutorials done, backdates the saved time and waits. Another seeds the random generator, parses "key=value" save keys and waits longer. Tests pick one by hand, repeat a bare start before it, and pass save edits as lambdas. The wanted outcome is one shared way on the test session to restart with chosen save keys, time away, undone tutorials and a seed, plus shared lookups for resources and cats. That keeps the tests short and consistent.

Right now the draw/prestige tests call p.Start() and then J7.Restart(p, away, save). J7.Restart quits, runs an optional action that writes PlayerPrefs, marks Tutorial0–18 done, and sets TimeSave to now minus `away` seconds. It then starts and waits 4. A sibling helper, Saved.Start/Restart, does almost the same thing but parses a "key=value" string, where Res* keys are strings and the rest are ints. It can leave some tutorials undone, seeds Random with 6 and waits 8. J7 also carries Stages, Cats, TapCats and Res. Having two helpers means two behaviours and an extra start call at the head of every test.

I'm folding all of this into Play: p.Restart(keys, away, …), p.Stages(n), Play.Res(id) and Play.Cats(). The cats tests already call p.Restart("HeroLevel11=1", null, 8, 6). The time-away tests pass `away` as the second argument and float keys like "TimeSkill=105" in the string. So the parser has to tell float keys apart from ints and from Res* strings; I need to check how Play handles that. Restart also has to work on a session that has never been started, so the leading p.Start() goes away. The first achievement test replaces its lambda with "AchivementComplete1=1 … AchivementComplete4=1".

Tests should still pin the same facts. The tier count and ConditionId per type stay checked, and the collect payout stays 100 on resource 99. The prestige condition and effect must survive a restart (2.5e12 and 2.5). Any drift in the wait length or seeding between the old helpers would show up in these assertions, so I'll run them all.